When an element with a show animation is shown more than once, the storyboard's completion runs every earlier show's follow-up action as well as the current one, so old actions fire again and pile up. Each show should run only its own completion action, once.

Right now the show helper looks up the element's storyboard under its name plus "ShowAnim". It begins the storyboard and attaches an anonymous lambda to Completed that invokes completedAction. Nothing ever detaches that lambda. The storyboard lives in the element's Resources and is reused, so every call adds another handler. On the third show, Completed fires three actions, two of them stale. The path that sets Visibility directly never calls the action, and I'm leaving that as it is.

An anonymous lambda can't be unsubscribed, so I'll hold the handler in a local EventHandler that starts as null and is then assigned. That lets the lambda refer to itself, remove itself from showStoryboard.Completed, and then invoke the action. I considered clearing every subscriber, but a C# event can't be cleared from outside its class. Keeping a field with the last handler would also add shared state. The self-removing local is the smallest fix.

A test should show the element twice and check that the first action runs once and the second runs once. Callers that relied on the actions stacking up probably need a look.